The 영상정보관제사 exam screen (frmMainVI) is not ready to use when it opens. It never says how many of its questions belong to this part, so the later check screen (frmCheckQ2) cannot know which question to ask for next. The per-question done flags are never sized. The question and choices panels are placed from size and position values this form never fills in, so they can appear in the wrong place or at the wrong size. Outside tools it launches should also be found and closed the same way the other exam screens do.

Right now the load code sets vExamCount from pExTotal and builds the 21 buttons, but it leaves KTotal unset and does not size vQOK. This part holds the first 3 questions and frmCheckQ2 then asks for the 4th, so I set KTotal to 3. I size vQOK to one flag per button, index 0 to 20, to match the fixed button array. The panel code assigns panExamView and panExamViewQ from vQuViewSize, vQuViewLocation, vQuSelSize and vQuSelLocation, and this form never computes any of them, so they are probably left at defaults or at stale values. I compute them from the designer layout of panBack, 1000 by 750, scaled to its current size. The view panel takes the spot of the full view panel as in frmMainQ1, and the choices panel takes the spot of the choices area. Hard-coding pixel values would break once the form is maximized. frmMainSA needs the same two fixes, with 7 questions instead of 3.

For the tool processes, Timer2 and the tool-switch code look up processes by name and start the exe without keeping the result. I route both lookups through the shared funProcesses helper and add whatever Process.Start returns to pToolStarted, the same way frmMain and frmMainSA will. The point is probably that a lookup only matches tools this program started, and that tests can close them afterwards. Process.Start can return Nothing, so whatever reads pToolStarted needs a look to make sure it skips Nothing entries.

The Single-to-Integer conversion when building the points rounds each value. That is fine for layout. A test should log in as 영상정보관제사 at 2급 and check that frmMainVI is the first screen reached. Further checks could cover KTotal being 3, the panels landing inside panBack, and a started tool ending up in pToolStarted.